The phone tests read the app's stored settings in two separate ways. The settings tests have a private reader for the property store, and the push tests have their own reader for the session entry. Both parse the same file with nearly the same code. The settings tests also repeat the whole administrator login and navigation to the settings page in more than one test. I want one shared way for any test to read a stored setting from the phone's data folder, and the repeated login steps written once, so the tests stay short and agree on how the store is read.

Right now this test class has a private static helper that takes a `PhoneProcess`, reads `PropertyStore.forms` from its `DataFolder`, and deserializes it as a dictionary of string arrays. It returns the second element of the matching entry, turned into a `JsonNode` and printed back with `ToString()`, or null if the key is missing. The push tests have a near copy called `StoredSession`. It reads the same file but indexes `entries["Session.Data"]` directly and deserializes the value as a string. Two readers of one file format will drift apart. The second one also throws on a missing key while the first returns null. Two tests here also open with the same seven steps: tap Login, type "Administrator" and the service password, tap Login again, wait for "<Refresh>", open the menu and select "Settings ·".

The store reader belongs on `PhoneProcess` itself, because that type already owns `DataFolder`. I'll add an instance method `Stored(key)` there, parse the value with `JsonNode.Parse(entry[1]).ToString()`, and keep the null return for an absent key. Then the settings calls become `phone.Stored("Server.CurrentServer")` and so on. I'm putting it on the shared type and not in a common static test helper class, because every caller already holds a phone and nothing else needs the path. For the login sequence, a private static `OpenAdministratorSettings(phone)` in this class is enough. For now only this file's tests use it, so it stays local.

The main edge case is the session value. `StoredSession` returned the result of deserializing to a string. The shared reader instead prints the parsed node. For a JSON string value, that probably gives the bare string. Either way, the push test only compares two reads made the same way with `Assert.NotEqual`, so a difference in quoting would not change its meaning. A missing `Session.Data` would now give null instead of an exception. The test would then fail later, at the comparison, not at the read. The boolean settings are compared as "True" with `StringComparer.OrdinalIgnoreCase`, and that comparison stays as it is. So the case of whatever the parsed node prints does not matter there.

Beyond this file, the push tests switch to `phone.Stored("Session.Data")` and lose `StoredSession`, along with their now-unused `System.Text.Json` import. In this file, once the private reader is gone, I still need to check whether `JsonSerializer` is used anywhere else before deciding about imports. The registration assertions higher up still use `JsonNode`-style indexing.

No new test is needed, since this is a refactor of test code. The existing tests pin the behaviour down: the Development/Production toggle must still store "Server.Develop" and then "Server.Productive", the "No SSL check" toggle must store true for `Filter.SSLNotActive`, `Push.ServiceRequest` must still read true after registration, and the stored session must change after opening a push. If all of these still pass, both the shared reader and the extracted login helper behave like the code they replace.